The autocal summary-data code in the parser is hard to read because of vague names. The helper that records the access id that the next acdsudaid reply must echo is called SetID, and its first parameter is a bare `v` that does nothing. Most summary cases build their formatted value in a local also named `v`. A reader cannot tell what each of these holds. The names should say what they are: the current access id being stored, and the estimate or the left/right delay text being shown. Behaviour and displayed output must not change.

Today, requesting summary data by id logs the request and then calls SetID with the resource string for AUTOCAL_SUMMARY_DATA_CURRENT_ACCESS_ID and the access id. After that it taps "acdsudaid:" with the id and a leading space. SetID takes a string named `v` and an int. It only assigns the int to currentSummaryDataAccessId and never reads the string. A generic name like SetID hides that the method sets the id the next reply has to echo. The comment at the call site is the only thing that explains it. Naming the method SetCurrentAccessId makes it match the field it writes. Renaming the unused string parameter to `label` at least says what the caller passes in.

I could delete the unused parameter and stop looking up the resource string at the call site. That would change the call's shape and drop a ResourceLoader lookup. I'd rather not fold that into a pure naming cleanup. The lookup is probably harmless, but I can't rule out a side effect in ResourceLoader without checking. So I keep the signature's arity and only rename.

In the summary-data switch, most cases follow one pattern. They format value.value with the en-US culture and "{0:0.0#}", sometimes append a unit (" °" or " %"), and concatenate the result after the AUTOCAL_SUMMARY_DATA_ESTIMATE label into model.LeftData. That local is called `v` in every case. Because each case body sits in its own braces, the repeated name compiles. It still reads badly, and `v` is also the name of the SetID parameter. I rename these locals to `estimate`, since that is the label they follow. The servo response delay case is different: it fills both sides. The small-step value goes into LeftData after AUTOCAL_SUMMARY_DATA_SMALL, and the large-step value goes into RightData after AUTOCAL_SUMMARY_DATA_LARGE. Those two strings become `leftData` and `rightData` to match the property each one feeds.

I have to make sure the new names don't collide inside their braced scopes. `estimate`, `leftData` and `rightData` must not shadow a field or an outer local the switch uses. `model`, `value`, `summaryDataLeft`, `summaryDataRight`, `delayUnit` and `addedKeys` stay as they are. C# would reject a local that conflicts with an enclosing-scope local, so a clean build checks this. I also need to keep the format strings, culture, unit suffixes and concatenation order exactly as they are. The inline comment's examples, 5 giving "5.0" and 12.34 giving "12.34", must stay true. Cases that append no unit, such as best P gain, best D gain and roll offset, must still append nothing.

The SetID call site is the only caller I know of. It is private, so nothing outside the class can reference it. I should still search the class for any other SetID call before renaming. No other file needs to change.

For tests, nothing here should alter behaviour. I'd pin down that requesting summary data by id sets currentSummaryDataAccessId to the given id, if a test can observe it, and still taps "acdsudaid:" with " " + id. For the formatting, a test should feed known values through the summary builder and assert the exact strings. Estimate cases should produce the estimate label, "5.0 °" or "12.34 %", and the source line. The delay case should produce the small and large labels with delayUnit, the source on a new line, and both delay keys added to addedKeys.